Creating a store transfer checks stock in the source store one line at a time. If the same item unit shows up on several lines, each line can pass on its own while the total is more than the store holds. The check should count the combined quantity so a transfer cannot overdraw stock.

For each line of req.Lines, the loop calls StockMovementGuard.EnsureLineAsync and then EnsureAvailableAsync. The availability call gets only ln.Qty for that ItemUnitID in req.SourceStoreID. Nothing within the transaction has used any stock yet when these checks run, so every line is compared with the same on-hand figure. Two lines of 6 against a balance of 10 both pass, and the transfer sends out 12.

The simplest fix is to pass the running total instead: the sum of Qty over the lines up to and including line i that share the same ItemUnitID. The error then points at the first line that tips the item over its balance, and the line numbers reported stay correct. Grouping the lines before the loop would lose that per-line position. The running sum costs O(n²), which is fine for transfer-sized lists. The call site needs Take/Where/Sum, so the file probably needs System.Linq imported, and I should check that. A test should cover duplicate item lines that are each under the balance but together over it, and expect the failure on the second line. A distinct-items transfer should still pass.